The internal reflection utility that the overload resolver, the constant folder and related binding code rely on is called `TypeExtensions3`. The name says nothing about what the class does, and the numeric suffix hints at siblings that aren't there. That makes the binder harder to read and to navigate. I'd like it to carry a plain, descriptive name that says it wraps reflection queries: type codes, attribute checks, generic arguments, interfaces and implicit conversions. Every caller, and any comment that mentions it, should use the new name. Behaviour must not change.

Right now many reflection queries in the binder go through `TypeExtensions3`. In this file that means `IsAttributeDefined` with `ParamArrayAttribute`, used to spot params parameters, and `GetTypeCodeOf`, used so a null constant can match an Object-coded parameter with rank 1. Other files make the same kind of calls to `IsGenericInstance`, `GetGenericArgumentsOf`, `GetDirectInterfaces`, `GetAllInterfaces`, `IsEnumType` and `HasImplicitConversionTo`. It is unclear why the class has this name. Nothing in the numeral matches its job, so I'm renaming it to `ReflectionHelper`, which says what it is.

This should be a pure rename. Method names, arguments and return types stay exactly as they are, so the params and optional skipping, the Position 2 marking and the rank scoring in this file should behave the same afterwards. I considered keeping a thin forwarding class under the old name so callers could move over gradually. The class is internal, though, so its callers are probably all in this assembly, and a shim would only keep the confusing name alive. I'd rather update every call site at once and let the compiler find any I miss. I still need to check that nothing refers to the old name by string, for example through reflection or in test code.

Besides this file, the rename touches the `OverloadResolver3` partial, the numeric-widening scorer in `OverloadResolver`, and `ConstantFolder`. It also touches a comment in the scorer that names the class when explaining the rank of 99 for implicit conversions. For testing, no new behaviour needs pinning down. The existing overload-resolution tests should still pass unchanged, in particular those covering empty params arrays, null arguments to object parameters and Expression<T> lambdas. A clean build with no leftover references is the main check.